The termination email footer links "Generated by Obnevio Workflow" to a server option that no longer matches the current server option names. The link should point to the configured workflow web services base address, so recipients reach a working page and the code builds with the current option set.

Right now the termination email command appends a small HTML paragraph whose anchor href comes from `GetServerOption(WorkflowServerOptionType.WebSiteRoot)`. The visible text is the HTML-encoded `CommonWorkflowStrings.GeneratedByObnevioWorkflow`. The plain-text body only gets the string, with no link. Call sites across the runtime and activities are moving to a reworked set of option names. For example, `OperationTimeout` becomes `FormsFileGeneralOperationTimeout` and `DiscoveryOfServices` becomes `WfServerAdvertise`. `WebSiteRoot` has to follow, and the name that fits a link back to the server is `WorkflowWebServicesUriBase`.

I only swap the enum member and keep the format string, the encoding and the text body as they are. The value goes into `string.Format` as an object, so no cast can throw here. A missing value would probably just give an empty href, which is worth a look. Any other users of `WebSiteRoot` probably need the same treatment. A test should check that the HTML footer's href equals the configured web services base URI and that the text body is unchanged.